The record detail form that lists a record's header and lines is hard to read and maintain. Its locals and fields carry cryptic abbreviations such as AP1, frm, APAdptr, ListAdptr, HKD and PlsyrlrFrm. Its Load handler is still named after a different list form, PlasiyerlerList, which is misleading when tracing events. I want these names to say what each object is for: the SQL command, the main form used for its connection, the header and lines adapters, the invoice type and the invoice window. The form's behaviour must stay exactly the same.

RecordDetailForm takes a record id in its constructor. It opens the connection on a throwaway MainForm held in the field frm. It builds the header query text on an OleDbCommand field called AP1 and fills myDataTable through an adapter named APAdptr. The first row goes into valueLabel2 and valueLabel1. It then reuses AP1's CommandText for the lines query, fills myDataSet through ListAdptr, binds the grid, sets column headers and closes the connection. The double-click handler reads cells 1 and 8 of the current row into HrktId and a string HKD, and opens an InvoiceForm called PlsyrlrFrm. The Load event is wired to PlasiyerlerList_Load, which is empty.

None of this is broken at runtime. The problem is that the names carry no meaning. AP1 is just "the command". frm hides that it is a MainForm created only for its Connection. APAdptr and ListAdptr do not say which query each one serves. HKD is the invoice type handed to InvoiceForm. The Load handler's name points at a different form, which sends anyone searching for this form's load logic the wrong way. I want to rename them to command, mainForm, headerAdapter, linesAdapter, invoiceType, invoiceForm and RecordDetailForm_Load. Then the constructor reads as "header query, then lines query" and the handler reads as "open the invoice for this row".

I am keeping this a pure rename. Tempting neighbouring cleanups include renaming PlasiyerlerListDataGridView, restructuring the connection handling, or replacing the concatenated id in the SQL. Each of those changes more than naming, and the grid rename in particular touches many lines in InitializeComponent. The HrktId field also stays as it is here. Mixing any of those in would make it harder to check that behaviour is unchanged. Calling CommandText on the command after it has been disposed is something to look at separately, not in this pass. The comments about hidden columns and cell 1 stay where they are, since the indexes do not move.

The one rename that is wiring rather than local naming is the Load handler. InitializeComponent subscribes this.Load to the handler by method name, so the subscription and the method declaration have to change together or the file will not compile. The handler is private, so other code probably does not reference it, but I will search the project to be sure. The renamed fields are all private by default, and the locals are confined to their methods, so their renames should not reach beyond this class. A quick search for AP1 and frm elsewhere is still worth doing, since short names like these might collide with similar names in sibling forms.

The edge cases are the existing ones, and I must not disturb them. The constructor still throws when the header query returns no row, because it indexes Rows[0]. The double-click handler still swallows any exception from a missing current row or a null or non-numeric cell. Every string lookup through StringResolver keeps the same key. I will only substitute identifiers and leave every argument and index alone.

There are no tests around this form that I know of, so the check is behavioural. Opening the form for a known id should fill both labels and bind the grid with the same headers and hidden columns. Double-clicking a row should open an InvoiceForm with the id from cell 1 and the type from cell 8. The form's Load event should still fire into the renamed handler without error.